The promotion admin form decides which promotion-action cells can be edited, and it validates user input before saving. Both are sealed inside the class today. Derived forms cannot change either one. They need to allow or block cell edits, and to add their own save checks, without copying the grid event handlers.

Right now vwPromotionActions_ShowingEditor works out editability inline. It cancels the editor when a column is focused and ActionUsesField says the focused row's action does not use that field. dbController_CheckUserInput is private, so it can only do its own check: that edValidTo is not before edValidFrom. I want one overridable decision point that takes a column name and a row handle. The event handler keeps the null-column guard and calls that method. Its default body does what ActionUsesField did before, reading the row from vwPromotionActions by handle, so base behaviour does not change. Making ActionUsesField itself virtual would tie overrides to the DataRow and bypass the handle. Making the handler virtual would expose the sender and event args.

dbController_CheckUserInput becomes protected virtual. Overrides should call the base so the date-range check still runs. Elsewhere, the DetailType enum gains Table, and GetDetail maps it to DbFieldName. Tests should confirm that a subclass override of the cell check actually blocks or allows the editor. They should also confirm the unchanged default for used and unused fields, and that GetDetail(Table) returns DbFieldName.